Each event provider's Init method casts the connection point that FindConnectionPoint returns to IConnectionPoint before storing it, although it already has that type. Drop the redundant cast throughout so the generated interop code reads cleanly and behaves exactly as before.

Each provider's Init builds a GUID from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter. It then assigns that result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the other providers the out variable is declared as that same ComTypes.IConnectionPoint, and the field is too. That makes the cast an identity conversion that does nothing at runtime. It only adds noise, and in some places it is wrapped in extra parentheses. In this file I still need to confirm that ppCP is declared with that type. If it is, a plain assignment compiles to the same thing and keeps behaviour unchanged.

I'll make the same one-line edit in both Init methods here and in every sibling provider. That way the pattern stays uniform, and the GUID bytes and list creation stay untouched. I won't switch to var or restructure the method, since that would widen the change for no gain. Failure handling is unaffected: FindConnectionPoint still throws before either field is set. No new test is needed beyond a build and an existing add/remove event round trip.